Cloning syntax-tree elements that keep ordered lists of expressions loses or mis-points those lists. Attribute arguments are the case at hand, and Implements/Handles lists on members are another. A cloned element's lists should reference the clone's own copied children, in the original order, so edits and replacements on clones stay consistent.

The base element already has MapClonedChild. Given a source element and one of its children, it returns the copy of that child among the clone's children. It returns null when the child is null, and it also returns null when the source element is null. Single-reference details like Qualifier or NameQualifier can use it directly. Lists are a different matter. EventAccessor rebuilt its Parameters collection by hand with a loop that skipped nulls. Now that Attribute keeps its arguments in an ExpressionCollection, and members gain ImplementsExpressions and HandlesExpressions, copying that loop into each CloneDataFrom would just spread the duplication.

I'll add a protected MapClonedList to the base, next to MapClonedChild. It returns null for a null source list, so a lazily created collection that was never made stays null and the clone's count still reads zero. Otherwise it builds a new collection of mapped children, keeping their order and dropping any that fail to map. Attribute's CloneDataFrom will then call it, and the Implements and Handles lists probably should too. A test should clone an attribute with qualified arguments and check three things. The cloned Arguments must be the clone's own detail nodes, not the source's. The order must be preserved. ArgumentCount must match.